The managed Ocp1NetworkAddress wrapper exposes the native Ocp1NetworkAddress type in its public API, through its public op_Implicit() and through an explicit conversion that takes a global::Ocp1NetworkAddress*. Callers outside the assembly can't use that internal native type. The public surface should refer only to types callers can reach, while still letting them build a wrapper from a raw pointer.

Right now op_Implicit() is public and returns a global::Ocp1NetworkAddress*. The explicit operator takes a pointer of that same type. The native struct types are probably internal: the new native Ocp1NetworkSystemInterfaceID, for example, is declared internal unsafe. That makes these public signatures leak an inaccessible type, which is likely an accessibility inconsistency or at least unusable from outside.

I'll make op_Implicit() internal. Code in the assembly, such as the native network-state helpers, can still get the pointer. The explicit conversion stays public but takes void* and casts to global::Ocp1NetworkAddress* before calling the constructor. An internal conversion would be the other option, but it would drop the public way to wrap a pointer. Other wrappers probably need the same treatment, and I still need to check the callers that use op_Implicit(), such as the proxy code and the builder extension. A test should confirm that a void* round-trips to the same native pointer, including null.